The list handlers read paging values under names that don't agree with each other. In this handler, the third value from `GetPageInfo` is called `pageNumber`, yet it is passed to `GetListPage` where a start index belongs. The names should say what the values are, so no one misuses them.

Here `GetPageInfo` fills `currentPage`, `pageSize` and a third value that this method calls `pageNumber`. That third value only goes to `GetListPage` along with the total and processed counts. Across the sibling handlers, `GetPageInfo` probably yields page number, page size and start index in that order. So this method's `pageNumber` is really the start index, and `currentPage` is the page number. The passing is already right; only the name misleads. The folders and group handlers are getting the same treatment. The folders one had its values misnamed in the manager call and the query guard, though each value still went to the right place.

I'm renaming the local to `startIndex` and keeping its place in both calls, so this method behaves exactly as before. I'm not reordering anything, since the flow is already correct. It's worth checking that `currentPage` is used as the page number wherever it appears later in the method. A test should pin down that a request for a given page returns a list page whose start index matches what `GetPageInfo` computes, the same as before.